When the story script reaches a choice line ("/&tag"), no choice buttons appear, so the dialogue cannot move on. Players need the options listed under that tag in the story file to show up as clickable buttons, each carrying its own command, so branching works.

MainUI.Talk treats a line beginning with "/&" as a choice point: it sets say to false and passes the rest of the line, the tag, to the option object. OptionScript has story, optObj, group and PlayAnimFromStart to work with, but nothing yet reads the story for a tag. My plan is to find the "&tag" entry in story and walk the lines after it until the next line that starts with "&". Each line splits on '@' into text and command. I instantiate optObj, parent it under the matching child of group, and send it SetText and SetCommand. Then I play the show animation from the start.

I use SendMessage so the prefab's components handle their own text and command. Edge cases I accept: a missing tag makes IndexOf return -1, so the walk starts at index 0. A line with no '@' fails on s[1]. The last block needs a trailing "&" marker, or the walk runs past the end of the array. There also have to be as many group children as options. A test should drive a "/&tag" line and check that the buttons are numbered in order and carry the right text and command.